In the repeat commands that run an inventory first and then read or write, such as Inventory2 + ReadSingleBlock, the follow-up command does not address the tag that the inventory just found. It goes out unaddressed. With two tags in the field, each tag's row does not reliably show that tag's own memory, so the per-tag data in the grid is wrong or ambiguous. Each follow-up command should target the UID from the preceding inventory, so that every tag's row carries its own data and count.

The repeat handler builds three option sets: option for ReadBytes/WriteBytes, roption for the single- and multi-block reads, and woption for WriteSingleBlock. Each one copies the configured flags, and for roption and woption they come from info.optionRead and info.optionWrite. Each then forces UIDOption to UnSpecifiedUID, and woption does this twice. These sets are used only in the cases that run an inventory first. The direct cases pass the configured options unchanged. So right after we learn a UID, we send the read or write without it, and whichever tag answers supplies the data. With Tag1 and Tag2 both present, the result cannot be tied to the UID in that row.

The fix is to force SpecifiedUID in all three sets, including the duplicated woption assignment, and to rewrite the comment above them to say the UID comes from the inventory just run. I keep forcing the value instead of copying the configured UIDOption. The inventory-first flow exists to address a found tag, and the user's own setting still applies in the direct cases. I still need to check that the code inside the loop actually hands each inventoried UID to the command call. Otherwise SpecifiedUID would send an empty or stale UID. I also need to check how both the single-inventory and Inventory2 paths loop over multiple results.

The test should write distinct data to each tag, for example "TAG1" and "TAG2" at StartBlock 1 with SJIS display. It should then run Inventory2ReadSingleBlock three times and expect three interval lines, UID rows Tag1 and Tag2, data "TAG1" and "TAG2", and a count of 3 on each row. Plain Inventory + ReadSingleBlock should read back the tag that Inventory found.